When a market-research item is saved, its `DtItempesquisa` date should be Brasília local time. Today the time zone is picked by a platform-specific branch with two different identifiers. The lookup should use one identifier and give the same result on every host.

Right now the code takes `DateTime.UtcNow` and picks the time zone by checking `Environment.OSVersion.Platform`. On Unix it uses the IANA ID "America/Sao_Paulo", and otherwise the Windows ID "E. South America Standard Time". It then converts with `ConvertTimeFromUtc` and stores the result in `item.DtItempesquisa`. The branch means there are two lookup paths to keep right, and the platform check is a rough proxy for which ID format the runtime accepts.

I will pass the Windows ID "E. South America Standard Time" for every platform. Newer .NET runtimes translate Windows IDs to IANA on Linux through ICU, so one ID should resolve everywhere. I still need to confirm the project's target framework and that ICU is present on the Linux hosts. Without both, `FindSystemTimeZoneById` throws `TimeZoneNotFoundException` and the save fails. A test should check that `DtItempesquisa` equals the current UTC time converted to the São Paulo zone, and that the lookup succeeds on both Windows and Linux.